The test driver's typed commands reach private methods on scene objects by reflection, so a scripted test can do things no player could, even while the licence error dialog blocks the game. Typed lines should act only as a player could.

Today the driver's "object.Method" form probably looks a method up by reflection without regard to visibility. The "press", "drag" and "click" commands likewise fire on the colour picker or privacy bar whether or not it is on screen. A test can therefore pass through paths a real player never could, and the tests stop telling us anything about real player-facing behaviour. I plan to restrict typed method calls to what a tap or UI event can trigger, plus the Test hooks that tests rely on. Pointer commands should only act on views that are shown. That is better than letting each test avoid private calls by its own discipline.

Some tests then need to reach their views honestly. They navigate to the room list, open settings, and wait until the view is shown. Other tests call a method directly on the component. In the licence test I type the three private names on gameStateController: InitHYKBSDK, InitializeNetworkAndSDK and TickLogic. Within 3 seconds, "已连接服务器" must not be logged. The errorDialog text must still be the exclusive-distribution message.